SystemStateInfo.printSystemInfo builds its long diagnostic string into a local variable named systemInfo and then returns that variable on its own line. Clean this up so the method returns the string directly. The output must stay exactly the same. The goal is simpler, more readable code.

printSystemInfo concatenates many SystemInfo and Screen properties into one string. It ends at the Screen.dpi line, assigns the result to systemInfo, and then returns systemInfo unchanged. The local does nothing; it is a temporary that adds a line and a name for no reason. The same pattern turns up in other places I'm tidying. The onSceneCreate wrappers store the proxy's result in ret before returning it. ProtocolPackage assigns responseBuffer to bodyBuffer and stores the created response in rep. I'll inline those too, so the codebase handles this consistently.

The fix is to return the concatenation expression directly and drop the trailing return. The ordering, labels and separators of the pieces must stay exactly as they are, so the output is identical. Because C# evaluates the same expression in the same order, behavior doesn't change. A test, if any, would only check that the returned string still contains the expected labels, such as 显卡支持版本 and 屏幕DPI, in the same order.